Several match-scene scripts use opaque local variable names, such as k, v1 and v2 in the support point manager, and these make the code hard to read. Rename them so each name says what it holds, and keep behaviour exactly the same.

In SupportPointMng the grid-building loop creates a SupportPoint at each step and stores it in a local called k before adding it to mLstPoint. The random pick names its locals v1 and v2. v1 is the random position within lstIndex, and v2 is the index into mLstPoint found there. A reader has to trace both lines to see that one index points into the other. I'll rename them to point, pick and pointIndex. These are pure renames: same calls, same arguments, same order. The existing comment still holds. It says the range passed to Utils.GetRandomInt is 0 to lstIndex.Count - 1, and that the result must include the upper bound.

The same cleanup is going through other match-scene scripts, so the naming should stay consistent with those. Because behaviour doesn't change, no new test is needed. Existing tests should still pass, probably along with a quick check that the grid builds the same points and the random selection returns an element of mLstPoint as before.